The FTP download test allocates a fresh 1 MiB byte array every time it runs, so repeated tests keep producing large short-lived allocations for no benefit. The download and upload routines are also harder to read than they should be. A flag that keeps the progress timer alive is called returnBool, and a variable holding elapsed seconds is called ms. The upload code spells out the Assembly type in full even though the short name is used right beside it. I want the buffer reused across runs and the names made accurate, with measured speeds, progress and cancellation behaving exactly as they do now.

Both test routines follow the same pattern. A local bool, returnBool, starts as true and is captured by the timer callback, which returns it on every tick to keep the progress timer going. The catch for OperationCanceledException sets it to false, and so does the finally block, so the timer stops on every exit path. Inside the transfer loop a local called ms is computed as ElapsedMilliseconds / 1000.0, so it actually holds seconds. It is the divisor in the Mbit/s calculation: data in MiB × 8 / seconds. The download loop reads into a byte array of 1048576 bytes that it allocates on each call.

The names are the main readability problem. returnBool says nothing about what it controls. ms says the opposite of what the value is, which matters because the adjacent comment works the example in seconds (12.5 MiB after 2.5 s). I'll rename them to timerRunning and seconds in both the download and upload methods. That includes the comment that refers to the flag by name, so it doesn't point at a name that no longer exists. The upload path uses System.Reflection.Assembly while the same statement calls Assembly.GetExecutingAssembly() unqualified. The namespace import is therefore already there, and the short form is enough.

For the buffer, I'll make it a field, downloadBuffer, allocated once at the same 1048576-byte size, and point both ReadAsync and WriteAsync at it. I could also rent from an array pool, but a rent and return adds ceremony around an await-heavy loop and a finally block that already does several things. This view model probably runs one download at a time, so a single owned field is simpler. Shrinking the buffer is not the goal, and it could change the measured throughput, so the size stays the same.

Sharing that array is only correct if two downloads never overlap. Within one run the loop awaits the Task.Run that writes downloadBuffer to the file before it issues the next read, so a read never overwrites data that is still being written. Across runs, I still need to check how the download command is guarded. The cancelDownloadTokenSource handling suggests one download at a time, but if a second download could start before the first one's finally has run, both would read into the same array. The upload path does not use this buffer at all, because it copies from the embedded resource stream, so it is unaffected.

Nothing outside these methods should need to change apart from declaring the field. The 500 ms warm-up check, the rounding, the progress calculation against SetupViewModel.Setup.TestTimeSpan, and the cleanup in the finally blocks all stay as they are. Only the identifiers they use get new names.

A test should check that DownloadSpeed and UploadSpeed come out the same as before for a given amount of data and elapsed time. It should also check that the progress timer stops after a normal finish, after cancellation, and after an exception. Running two downloads one after the other should produce correct files and speeds, which shows that reusing the buffer leaves no data from the previous run in the output.